In Requisiciones > Ingreso de requisiciones, the end-to-end check for a requisition line stops once the product code has been entered and Descripción is reached. It never follows the user's next step. Pressing Return in Descripción should move to Cantidad. There, entering 0 must bring up the screen's "La cantidad no puede ser cero..." box and be refused, and entering a real quantity such as 1 must be kept. Users rely on the screen refusing zero quantities, so this path needs covering.

Right now the test types a product code into the first line and checks that the code and "Producto …" description fill in and that the active cell moves to "descripcion". Then it jumps straight to the add row with an OEM. It ends by asserting that no dialog was ever shown. Nothing exercises Cantidad, so Return from Descripción, the zero-quantity refusal and the stored quantity are all unverified. I want to walk that path the way a user would. I press Return on the grid's view to leave Descripción, type "0" with Return and expect exactly the message "La cantidad no puede ser cero..." in dialogs.Said. Then I type "1" with Return and check that cell "cantidad" on row 0 reads "1", which shows the refused value wasn't kept and the real one was.

Because that box now appears once, the final Assert.Empty on dialogs.Said has to become Assert.Single. It still pins that the OEM lookup on the second line raises no further box. The header comment should describe the new steps. Depending on how the screen handles Return in Descripción and validates Cantidad, the form code or the Teclado helpers may need changes too; that still needs a look.